The personal time-entry view's check for whether the user is an administrator compares against an account-type enum from the view-model helpers, which probably does not fit the account's account-type value. Administrators must still be able to pick another employee and see the multiple-employees checkbox.

Today both wbAcbResource.IsEnabled and cbSingleMulti.Visibility compare MainPage.Instance.CurrentAccount.UserAcountType with WorkBook.ViewModel.Helpers.EnumAccountType.Administrator. The other half of each condition is !(lockWbAcbResource ?? true), so a null lock counts as locked. UserAcountType is probably a plain integer id. If so, comparing it with a view-model enum either does not compile in the client or depends on a reference the client should not need. The client already has an account-type enum in WorkBook.Client.Common; Consultant = 2 sits there. I plan to compare against (int)WorkBook.Client.Common.UserAccountType.Admin instead. I still need to confirm that Admin carries the administrator id, which is 1 in the related task-card enum.

I leave the lock half of each condition untouched. Both controls must keep using the same expression so the picker and the checkbox stay in step. Other views that compare account types against the helper enum still need a look. A test should check four cases. An admin gets an enabled picker and a visible checkbox whatever the lock is. A non-admin with the lock false gets both. A non-admin with the lock true or null gets neither.